Tank attributes have no way to express a tank's power or its layout efficiency. Both values need to become first-class attributes, reachable by integer index like every other tank attribute, so they can be sent, stored and displayed alongside the existing ones.

TankAttrEnum lists every tank attribute with explicit, contiguous values from 0 to 29, ending at TANK_PRO_TrackStrength. The summary comment promises that contiguity, so an attribute can be looked up by its integer index. Power and layout efficiency have no entry, so nothing that works by attribute index can carry them. The simplest fix that keeps the promise is to append two members at 30 and 31 and move the documented upper bound from 29 to 31. Renumbering or inserting them in the middle would shift existing values that are probably serialized or shared with other code, so appending is the only option that doesn't break that.

Anything that sizes arrays by the old count, loops up to 29, or switches over attributes probably needs updating too. That includes any table mirroring these indices elsewhere, which still needs a look. A test should check that every member from 0 to 31 exists with no gaps, and that the two new attributes round-trip through their indices.